The Tempo entry test saves the default thread culture, forces French, and puts it back by hand in its Finally block. That boilerplate is likely repeated across tests, and it is easy to miss a restore. The culture switch should be scoped and restored automatically, so that tests do not leak culture state into each other.

Right now the test reads Globalization.CultureInfo.DefaultThreadCurrentCulture into a local, then sets it to fr-FR inside the Try. It restores the saved value in Finally, next to clearing LibraryLauncher.LocalPath and calling Clean() and SuiteFolders.Register(). It works, but the culture handling is mixed in with unrelated cleanup. The same save, set and restore pattern probably shows up in other test files too. I want a small disposable helper, FrenchCulture, that sets the default thread culture to fr-FR when it is constructed and restores the previous value in Dispose. The test can then wrap only the WithMagneticCardSystem call in a Using block.

I narrow the scope on purpose. Setting LocalPath stays outside the French block, and the culture is already restored before Return terminal.Track and before the Finally cleanup runs. That cleanup never needed French. The helper lives in a shared test file, which still needs to be created. Dispose must restore the culture even when Work throws or WaitEnded fails. Other tests that set the culture by hand should probably switch to the helper as well. A test for the helper should check that the default culture is fr-FR inside the block and back to its prior value afterward, including when an exception is thrown.